The logic that registers a request as waiting for its answer (in the server or proxy table, keyed by id) is written twice: once when a pack is created and once when the pending tables are rebuilt from the queued packs. These can drift apart. Both paths should share one registration rule.

Today the pack-creation method builds a pack with `LGSessionPack.lgPack()`, adds the single request with `requestAdd`, then inlines the choice between `m_requestServer` and `m_requestProxy` by `isServer()` and stores the request under `m_id`. The rebuild path clears the tables, walks `m_packs`, loops `requestCount()` times over `request(i)`, and repeats the same lookup. If the keying or table choice ever changes in one place, answers will not match on the other path.

I'll pull the rule into a small protected helper that takes one request, and call it from both places. For the rebuild I'll pass `pack.request()` instead of looping. The creation path adds exactly one request per pack, so each queued pack probably holds one. I still need to check that `request()` without an index returns that request, and that no other code puts a second request into a queued pack, or the rebuild would lose it. A test should queue packs, rebuild, and check that server and proxy requests land in the right table under their ids, the same as right after sending.